In CustomPoster's paging code, a local variable called `totalPages` actually holds the last page index, not a page count. That misleads anyone reading the next-page check or the button-enable logic. Rename it so the name matches what it holds, with paging behaviour left exactly as it is.

Both the next-page handler and UpdatePageButtons compute `Mathf.CeilToInt((float)filteredImages.Count / imagesPerPage) - 1` and store it in `totalPages`. The comment above the first use already says it is the last page index: 14 posters at 6 per page gives 2, and no posters gives -1. So `currentPage < totalPages` reads like an off-by-one bug when it is correct. I'll rename the local to `lastPageIndex` in both places. That fixes the reading problem without touching the arithmetic.

An alternative is to make the variable a true count and compare with `currentPage < totalPages - 1`. That changes the expression and risks a real off-by-one, so I'd rather only rename. The rest of the project is getting the same treatment (`count` to `videoIndex` and `pageNumber`, `arr` to `players`), so this fits. The variable is local, so no other code depends on the name. Behaviour is unchanged. Any test should pin down that with 14 posters at 6 per page, next stops at page index 2, and that with zero posters the next button stays disabled.